Global cache groups in the resource cache do not pin bundles reliably. If a bundle is already loaded when a group names it, it gets no extra reference, so releasing its loads unloads it even though the group should keep it alive. Removing a group also releases a reference and clears the pin even when another group still names the bundle. This can unload shared bundles too early or unbalance reference counts. Wanted: a bundle named by any live group stays loaded, and its pin is dropped only when the last group naming it is removed.

Today the pin reference is added only on the cache path. When a bundle is cached, the code bumps refCount if globalCacheCounter already has its name. The code that registers a group name either increments the counter or adds it at 1, and touches no refCount. So a bundle already in bundleDict when a group names it never gets the pin. RemoveGlobalCache is off in the other direction. For each list entry it calls RemoveBundelRef and deletes the counter key whatever the count. That releases a reference per entry, and for an already-loaded bundle this reference was never taken. It also drops the pin while another group still lists the bundle.

The fix treats globalCacheCounter as the number of group entries naming a bundle, and the pin as a single reference held while that number is above zero. When a name is first added at 1 and the bundle is already in bundleDict, I increment its refCount. Bundles cached later still pick up the pin on the cache path, so each bundle gets exactly one pin reference. On group removal I decrement the counter per entry. Only when it reaches zero do I remove the key and call RemoveBundelRef. I considered adding a reference per group, but the cache path adds only one, and keeping the two paths symmetric is simpler. A name listed twice in one group should balance too, since both the add and the remove run per entry. The header comment needs updating to match.

Tests should cover naming an already-loaded bundle and checking its refCount rises by one. Two groups sharing a bundle should keep it loaded after one group is removed. Removing the last group should release exactly one reference, and a bundle cached after grouping should start at 2 and end loaded only until the group goes.